The stage number now sits on the gameplay HUD, where it clutters the play view. It belongs on the stage-clear screen. The pass panel should show which stage was cleared, and the stage digits should no longer appear during play.

Right now the scene setup creates a StagePanel image under playPanel, positioned at 0, 500. It attaches ShowStage to it and gives it three "Stage" digit images using the digits sprite. That means the stage number is on screen for the whole time the player is playing. What's wanted is for it to appear when a stage is passed. So I'll stop building it under playPanel and build it under the PassPanel background (passBg) instead, at 0, 100. That keeps it above the NextLevel button at 0, -200. ShowStage itself stays the same, and it only has to hang off a different parent. Moving it, rather than adding a second copy, avoids two objects with the same name, which the tests look up by name.

On tests: the HUD test that checked the Stage digits alongside Diamond, Level and AllCount has to drop that check, because the object now lives inside the hidden pass panel. The pass-flow test should confirm that the Stage digits read "02" once PassPanel is shown. Then, after NextLevel and clearing the next stage, it should confirm "03", which pins down that the value updates each time the stage is cleared.